The settings editor has several faults. Variable expansion with "$(...)" hangs when variables refer to each other. A section filter matches any section whose name merely contains the text, so unrelated sections show up. A failed property conversion leaves the grid row unusable. Each image refresh leaks the previous bitmap. All four should behave sensibly.

Translation loops while the string still contains "$(" after a pass. If two entries in dico refer to each other, or one refers to itself, every pass puts another "$(" back and the loop never ends. I will cap it at one pass per dictionary entry. An acyclic chain can be at most dico.Count levels deep, so legitimate nesting still resolves fully. A cycle stops with the unresolved text left in place. An empty dictionary skips the loop, which is harmless.

The section filter uses Contains, so a filter of "Db" also matches "OldDbBackup". I want an exact match or a true child: the name must start with the filter plus SectionKeyCharSeparator. That keeps children and drops accidental substrings.

When a value fails to convert, the catch calls SetUIEditorFromAttributes again. That probably repeats the same failing conversion. Instead, I will fall back to a string property holding value.ToString(), so the user can still see and fix the value.

When the image box is refreshed, the old Image is replaced without being disposed. I will dispose it first. I still need to confirm that no caller passes in the bitmap that is already displayed.

Tests should pin down that a cyclic pair of variables returns rather than hangs, that a three-level chain still resolves, and that the filter keeps "A" and its children but not "BA".